Phrases said through the Say It panel are spoken and passed to ATC, but the recent-phrases list doesn't keep them the way it keeps other pilot calls, which carry the Say It header. A phrase said from the panel should show up among the recent phrases like any other call, so it can be picked again.

Today SayIt strips a leading list number such as "1) " from the phrase and shows the full text in the conversation. It then hands the bare text to SayItSpeak. SayItSpeak keeps phrases in the recent list by the Say It header, so a call without that header probably isn't kept or recognised as a Say It phrase. The fix is to prefix the spoken text with _PhraseBalloon_Command before passing it on. I keep the conversation text unchanged, so the log still shows the numbered line.

Recent entries now carry that header and, probably, a trailing ", over". So when one of them is chosen again, ClearControllerInputOutputText has to strip both, or saying it would add them twice. The Say It button should also fill in the phrase with GeneratePhrase before cleaning it.

A test should say a chosen phrase, check that ATC answers it, and check that the recent list holds it once, with the header and ", over" appearing only once.